When the SellaRex instrument is closed from a thread other than the module window's own thread, it closes the window and releases its parent directly from that thread. Closing should work the same whichever thread asks for it. The window should be closed safely on its own thread, without cross-thread control access or failures.

Close() right now casts mInstrumentMainForm to SellaRexModuleForm, calls releaseParent(), and then calls mInstrumentMainForm.Close() on whatever thread the caller is on. Close probably can be reached off the UI thread as well, for example through the remoting service or other background work. In that case the form and its controls get touched from a thread that does not own them. That is the same problem the other files are fixing for OnTimerRange, which now marshals itself onto the window's thread with Invoke.

I'll follow that pattern. I'll add a parameterless CloseThreadSafe delegate next to SetModuleIndexForDFIGDualThreadSafe. At the top of Close, if mInstrumentMainForm.InvokeRequired is true, I call Invoke with Close and return, so the real work runs once, on the window's thread. I prefer the synchronous Invoke over BeginInvoke so that callers still get back only after the window has closed. Two things still need a look: whether the range timer should be stopped during close, since StopTimerRange now exists, and what happens if the form's handle is already gone. A test should close the instrument from a worker thread and check that the window closes and that no control gets changed off its thread.